The method for looking up an attribute's current value is spelled "GetCurrectValueByAttribute" everywhere: on the reader interface, on devices, on the aggregating reader, and in the tests. The typo makes the API awkward to find and read. It should be spelled correctly as GetCurrentValueByAttribute across the codebase, with behaviour unchanged.

The aggregating reader exposes GetCurrectValueByAttribute. It asks each device for its value of the attribute, drops nulls, and returns the first valid value, otherwise the first value at all. The CurrentValues getter and Device_NewValue both call it. Device_NewValue raises _ValueChanged only when the incoming value is the one the lookup returns. The same misspelled name is declared on the reader interface and on the device class. It is also called from the BLE controller's speed checks, from the training member's power and speed updates, and from several tests and test helpers. Because this is a rename of a shared interface member, I do a pure rename everywhere in one go and leave the logic alone. I also fix the SupportCharacterictic misspelling in the test mock; that is probably bound to an interface member elsewhere, which still needs a look. Any implementers or callers beyond the ones I can point to need checking too. Existing tests should compile and pass unchanged apart from the new name.